Records loaded by this query carry the four quantity counts (check-in, fail, yield, loss), but their overall result/unit state stays unset. Anything that shows or filters by result gets nothing useful. Each loaded record should have its result derived from those counts.

The reader loop in this query fills the object from the current row. It parses QTY_CHECKIN, QTY_FAIL, QTY_YIELD and QTY_LOSS into nullable ints, using int.TryParse and falling back to null. It also reads the user string, lock and created fields. It never sets Result, so that property keeps its default for every record. The project already has Converters.ResArrayToUnitState, which appears to turn quantity values into a unit state. I want to set Result from it inside the same object initializer.

I pass the raw ToString() values of the four columns rather than the parsed nullable ints. That probably matches the converter's signature, which I need to confirm. It also leaves the converter to handle DBNull and empty strings consistently. I still need to check what the converter returns when a column is empty or not numeric.

A test should feed rows with different count combinations, including null columns. It should then pin the Result for each.